The register dialog sets the result message in lblDesc from its background worker thread instead of the UI thread. Under a debugger this throws a cross-thread exception, and elsewhere it is undefined behaviour. The message has to be set safely on the UI thread, and the tests should catch the mistake if it comes back.

The register form runs DataRegister.Register(SerialNumber) inside a worker delegate. It then calls SetStatus(100, string.Empty) and assigns lblDesc.Text directly from that thread. I'm going to marshal that assignment onto the UI thread with this.Invoke and a MethodInvoker. That matches the usual WinForms pattern and keeps the one-second sleep on the worker. I'm choosing Invoke over BeginInvoke so the text is set before the sleep and before the dialog closes. SetStatus is probably already marshalled, but that still needs a look.

The existing test can't see the bug because Control.CheckForIllegalCrossThreadCalls is probably false outside a debugger, so I'll set it to true in Register_ReportsProgressAndClosesWithOkOrAbort. Then a stray cross-thread write fails the test. The helper currently reads lblDesc.Text after ShowDialog returns. With the check on, I'd rather capture the text inside a TextChanged handler, reading it from the sender, unlike the progress handler, which reads the captured bar. The test should check that desc is set and the result is still OK.